The pop-up dialogs misbehave in three ways. After scrolling the country list in the profile editor and saving, the confirmation dialog's button does not respond, so the dialog cannot be closed. A timed pop-up that the user closes early still closes itself when its time runs out, and it takes down whatever pop-up is showing by then. A message that is still waiting for an answer is pushed aside by a notice that arrives later, such as an achievement. Every dialog should stay on screen and answer its buttons until the user responds to it.

When the box is built, it sets waiting and createBox. With a "lifetime", it waits that long and then unconditionally clears both flags and calls returnButton("popUpClosed"). If the user answered early and a second pop-up opened meanwhile, that late wake-up closes the second one. Without a lifetime, waiting is cleared as soon as the box is shown. So anything queued behind it, like a notice from SetAchievement, gets in straight away and covers a message such as "Unknown leaderboard." before it is answered. I drop the trailing waiting=false so waiting stays set until the box is answered. I also guard the timed close so it only fires if layout is still the same object as layoutTable, the table of the box on screen. A reference check is enough here, since each NewBox call brings its own Hashtable, and it needs no extra counter.

The unresponsive button comes from the button drawing. It sets posIni from scrollPosition.y divided by the row height every time, so the visible-rows slicing meant for the list also runs on plain dialog buttons. Once the country list has been scrolled, a later dialog starts its button range partway along, and "Yes" is probably never drawn or hit. I only recompute posIni when listBox is true and otherwise keep the value it already has. I should check that this value starts at zero for dialogs, so their buttons are not offset.

For tests, the profile flow scrolls the country list with a touch move, picks Bolivia, updates, and waits until endCreatingBox is set. Then pressing "Yes" must clear createBox and save the country. A timed pop-up answered early, followed by a second pop-up, must leave the second on screen after its lifetime passes. An achievement started during the leaderboard error must only appear after "Accept" is pressed.